Event reminders only fire for events that are stored as such. A recurring event, like a weekly yoga class, is reminded at most on its first date, because its later occurrences are only generated for display and the reminder check never sees them. Each occurrence of a recurring event should get exactly one reminder at the configured lead time, just as a one-off event does. Separately, reminder toasts ignore the "notification sounds" setting. When sounds are turned off, reminders should appear silently. Both problems make reminders unreliable for people who rely on repeating schedules.

Today the scheduler's tick loads the stored events and, for each event that is not all-day and has a StartTime, computes the start from EventDate plus StartTime. It skips any event whose start is at or before now. It fires when the time left is at most the lead time (NotificationTiming read as minutes) and more than the lead time minus five minutes. The 1-minute tick gets several chances inside that window, and a HashSet of event ids keeps it to one toast. The trouble is that the loop runs over the stored list only. A recurring event is stored once as a template, with its first EventDate, so its later weeks never come up, and the template itself is never within the window again.

The calendar already handles this by expanding recurring events through RecurrenceService.GenerateEventsForRange. I'll use the same expansion here, over the range from now.Date to the date of now plus the lead time. That way the reminder sees the same occurrences the calendar shows, and an event just past midnight that falls within the lead time is still covered. I'm assuming the generator also returns the non-recurring stored events and the template's own date, since the calendar lays everything out from its output. That is probably so, but I still need to check it.

Using the expansion breaks the deduplication. A virtual occurrence gets a fresh id every time it is generated, so a set of ids would let the same occurrence be reminded on every tick in the window. I'll key the set on the series and the date instead: ParentRecurringEventId when present, otherwise the event's own Id, paired with EventDate.Date. This also covers the case where one occurrence has been stored, for example after assigning an outfit or room to it, which materializes the instance with its parent id. That stored occurrence and any generated one share a key, so they can't both be reminded. The set's type changes to a HashSet of (Guid, DateTime) tuples.

I want to test this without a DispatcherTimer or the real clock. So I'll move the selection into a public static GetDueReminders. It takes the events, the current time, the lead in minutes and the sent set, and returns each due event with its time until start. It also records the keys it returns in the set. The tick then just calls it with DateTime.Now and shows each result. Passing the set in lets a test drive several ticks against the same memory, which an instance method on the scheduler would make awkward.

The sound setting goes along with this because ShowEventReminder now takes a playSound flag and makes the toast silent when it is false. The tick passes settings.EnableNotificationSounds. The window arithmetic, the all-day and missing-start-time skips, and the try/catch that swallows scheduler errors stay as they are.

The test should pin down the recurring case. Take a weekly template starting 4 March at 19:00 and a lead of 30 minutes. At 18:32 on 18 March, the third week, exactly one reminder should come back, dated 18 March, with 28 minutes to go. A second call one minute later with the same set should return nothing. That shows the occurrence is found even though its id is new on every expansion, and that it is reminded only once.